Two problems with purchase order lines. First, when a line is filled in from an existing order, as the calculator's Apply does, the copy takes over the original order's row and purchase ID. Saving it then overwrites the order it was copied from instead of adding a new order. Second, right after the main window reloads following a dialog, choosing a supplier on a new line shows no products, because the product list has not been loaded yet. A copy should save as an order of its own, and picking a supplier should always list that supplier's products.

Today the method that copies an existing purchase into a `PurchaseOrderItem` passes the source's `GetItem()` into `UpdateView`. That sets `SelectedRow` and with it the purchase identity. When the calculator's Apply then adds `item.GetItem()` to `PurchaseOrderList.Instance.Table`, it carries the source's row and `PurchaseID`, so the original order gets rewritten. The fix is to capture `SelectedRow` and `PurchaseID` before the copy and restore them after it. The line then keeps its own identity while taking every other field from the source. I'm extending the existing copy test to pin this down. After adding the copy to the table and reloading, the two rows should come back as ("P1", 1) for the untouched original and ("", 2) for the new order. The test should also keep checking the copied supplier, pack and part fields.

The product list problem is in the private `UpdateView()`. It returns early when `ProductList.Instance.Items` is null, so `ListItems` never gets filled. That is exactly the state after `DatabaseList.CreateAll` rebuilds the lists and before anything loads products. Rather than make callers load products first, `UpdateView()` should await `ProductList.Instance.UpdateCollection()` itself and become a `Task`. The copy path can await it. `UpdateView(int)` is probably reached from the supplier setter, which cannot await, so it becomes `async void`. The list therefore fills in shortly after the selection, not during it.

That shapes the new test. It adds a supplier and a product, recreates the lists with `DatabaseList.CreateAll(TestDatabase.Item)`, and loads only suppliers. It then sets `SelectedSupplier` on `PurchaseOrderItem.Empty` and polls `ListItems` up to 100 times at 50 ms intervals until it is no longer null. Finally it asserts a single product with part number "AB12". The polling is needed because nothing can await the `async void` path.